Customer offers are the only catalog type that cannot be read back from its saved JSON: every other catalog type can be created empty and filled in by deserialization, but this one cannot. Also, when any of the inventory or offer data files (crop, machine, customer, customer offers, plane offers) is missing, loading crashes instead of carrying on with nothing loaded. I want customer offers to load like the other catalogs, and a missing data file to leave that list empty rather than throw. A fresh install or a partial save should not break startup.

Right now CustomerOffersDataScript has a single constructor. It takes level, item name, amount, price, experience, icon, diamond flag and the player inventory reference index. Its own doc comment says it has no parameterless constructor, unlike the other catalog types. The deserializer has to create an empty instance and then set the public fields, so it cannot build this type. Customer offers therefore fail to load while the other catalogs succeed.

The load methods in GameInventoryManagerScript all follow the same pattern. Each builds a path from Application.persistentDataPath and the file name constant, assigns whatever FileHelper.ReadJsonFile returns to its list, and then loops up to the list's Count. This covers CropInventoryItemList, MachineInventoryItemList, CustomerInventoryItemList, CustomerOffersList and PlaneOffersList. The comments already admit the flaw: if ReadJsonFile returns null, the Count loop throws. A missing file is the obvious way to get null.

For the constructor, I'll add an empty public one next to the existing constructor and keep the full one, since callers probably still build offers with it. I'll rewrite the doc comment to say why the empty one exists. For the null problem, one option is a null check before each of the five loops, but that repeats the same guard five times and leaves every other caller of ReadJsonFile exposed. I would rather have ReadJsonFile return an empty list when the file does not exist. The loops then run zero times and the lists stay valid, non-null objects. That change belongs in FileHelper, and I still need to look at how it handles a missing file versus an unreadable one. Here I only update the five comments to state the new contract: an empty list when the file is missing.

Edge cases: an empty list is now a possible state for every catalog. Code that picks a random index over a list's Count, such as the customer tile choosing a customer and an offer, probably needs a look to see how it behaves when a list is empty instead of null. A file that exists but contains malformed JSON is a separate case. I shouldn't assume the new ReadJsonFile behaviour covers it unless FileHelper handles it explicitly. The parameterless constructor leaves all fields at their defaults, so anything that reads an offer before deserialization fills it would see zeros and a null name.

A test should pin down two things. First, customer offers saved to JSON come back with the same level, item name, amount, price, experience, icon, diamond flag and reference index. Second, deleting each of the five data files and running the matching load leaves that list empty without an exception. It is also worth confirming that the other catalogs still load unchanged after this, since they share the same ReadJsonFile path.